The overrides in CalvirelImageHandler name their parameters with a bare single letter `c`. That says nothing about what is passed in and does not match the names the base ImageHandler uses. The parameters should get descriptive names and behave exactly as before.

CalvirelImageHandler overrides ConnectHandler and UpdateValue, and both name their parameter `c`. In ConnectHandler the value is the UIImageView being connected; it goes to base.ConnectHandler, and then UpdateTintColor runs so the tint applies on connect. In UpdateValue it is the property name; after calling base, the method returns early unless that name equals nameof(CalvirelImage.TintColor). A reader has to look up the base signature to learn what `c` means. The base parameters are probably named platformView and property, and matching them also avoids analyzer warnings about mismatched override parameter names. The same single-letter cleanup (`c`, `e`) is going on in other files, giving names like logger, status and options.

This is a pure rename. The early return and the tint-on-connect call stay as they are. No caller can pass these parameters by name through the override in a way that matters here, so nothing else needs to change. Existing handler tests should still pass unchanged; the only thing to check is that the build succeeds.